The helper fails to build. Two of the sync-card setup statements in MainForm declare several variables at once with an implicit type, and the folder-picker dialog sets a title option that the targeted framework probably does not offer. Separately, when a user clicks "检查更新" and a newer version exists that they had earlier chosen to skip or postpone, no update dialog appears, so the manual check looks broken. Wanted: the project compiles on its target, the folder picker still opens with its description, and a manual check always offers a found update.

In MainForm's layout code, stateCard and downloadCard are declared in one `var` statement with two declarators, and uploadPanel and downloadPanel are declared the same way. C# rejects implicitly typed locals with multiple declarators, so neither statement compiles. The fix is to name the types, Card and StatusPanel, and keep each pair in one statement. That keeps the layout code compact, and the following Resize handlers can capture both variables exactly as they do now. Splitting each pair into two `var` lines would also work but changes the layout more for no benefit.

In ChooseFolder, the FolderBrowserDialog initializer sets UseDescriptionForTitle. That property probably exists only on newer .NET, and if the project targets an older framework it is another build error. I'll drop that one property rather than retarget the project. The Description text stays, so the user still sees the instruction about picking Interface\AddOns. It may show inside the dialog instead of as its title, which is acceptable. Setting SelectedPath from the chosen folder and handling the result stay as they are.

For updates, the check already knows whether it was started manually, since `manual` is in scope at the call. It then calls SoftwareUpdate.ShouldPrompt(settings, latest.version), which only looks at settings and the version. If the user once skipped or postponed that version, ShouldPrompt probably returns false and the method returns early. The button text changes to "发现新版，点击更新", but no dialog opens. I'll pass `manual` as a third argument so ShouldPrompt can always return true for an explicit user request. Automatic background checks keep honouring the saved preference. Deciding this inside ShouldPrompt keeps the policy in one place rather than adding a `!manual` condition at the call site.

ShouldPrompt's signature changes in its own file, and every other caller needs a look so each passes the right flag. The case where no update is found (`latest` is null) still returns early, and the button text logic is unchanged. A test should check three things. ShouldPrompt returns true for a skipped version when manual is true. It returns false for that version when manual is false. It still returns true for a new, never-skipped version in both modes. A build of the project confirms the compile fixes.